The menu code has picked up needless noise. It casts values to float that already are floats, wraps return values in extra parentheses, and writes character literals in roundabout ways. I want it cleaned up without changing behaviour, so the menus are easier to read and maintain.

In this file the banner update runs in two places, both in the transition-state handling. Each call to SetPositionMiddle casts bannerQuadSize.z, .x and .y with (float). Since bannerQuadSize's components are passed straight to a float-taking call, they are probably already floats, so the casts do nothing. I'll check its declared type before dropping them, because if it were a Vector3 of some other type the casts would matter. I'll keep the 0.5f and -7f arguments and the surrounding null check on bannerQuad exactly as they are. I'm not restructuring the duplicated block into a helper, since this pass is purely cosmetic.

The same sweep touches the other menus: redundant casts in divisions where one operand is already float, the GetComponent<GUIQuad>() calls on objects that are already GUIQuads, and the char comparisons. The sweep is only safe where one side of the division stays float, so integer division must not creep in. That applies to numPages in particular, where the numerator cast must remain. Tests should confirm the banner position and the page counts are unchanged.